In a multiplayer room, each client decides on its own whether the pony's chase remix plays, based on whether that client's copy of the pony sees its target. Clients can disagree, so some players hear the remix and others do not. The master client's view should be shared through the room, and every other client should follow that shared value instead of its own local sight check.

The remix in the audio hook is probably driven from the pony's local state, meaning currentState being Chase and targetVisible. On non-master clients the snatcher's AI does not run authoritatively, so targetVisible there is stale or wrong. The fix is to make the master the only source. It writes a room custom property keyed per pony, using the "cz.miveno.ponyVisible." prefix plus the PhotonView ViewID. Non-masters read that property and ignore their own flag. I prefer a room property over an RPC because the test harness room already supports CustomProperties and SetCustomProperties. A property also persists for late joiners and when the master changes. The master should write only when the value changes, to avoid flooding the room. When no property is set yet, clients should treat the pony as not visible.

The test hosts a lobby and spawns a pony. The key must be absent at first. Setting Chase with targetVisible true, then false, must flip the property to true and then false, and the remix must be silent afterwards. Next, another player is added and made master, and that player sets the key to true. The local client is now a non-master whose own targetVisible is false, so the remix must start playing, which proves it follows the shared value.